When a dealer registers on the registration page, the app takes the server's answer as the result even when its own licensing check refuses the stored licence. A server that answers "unlocked" can therefore move the user on past registration. A refused registration also wipes the last validation date. The result of registering should always match the licensing check, and a refusal should keep the previously stored validation date.

Today `RegisterLicense` returns the stored `License` untouched when there is no answer. When there is an answer, it builds a new licence from the dealer number, key and the answer, saves it, saves the dealer info, and returns that freshly built object. Callers such as the Next button on the registration page therefore act on what the server said, not on what the licensing check makes of the stored licence. Because the whole new licence is saved, the earlier `LastValidationDate` is overwritten even when the licence is refused.

I'll read the old `LastValidationDate` from storage before saving. After saving, I'll consult `IsRegistered`. If it refuses, I'll put the old date back and save again. In every case I'll return `License`, which probably reads the stored licence back. I'm putting this in the service rather than adding a check at each caller, so no caller can act on the raw answer. The dealer info is still saved either way.

When nothing was stored before, the date should stay at its default, and the existing test gets a new assertion for exactly that. The new end-to-end test runs a local listener that answers "unlocked". It should pin down that exactly one registration request is made, that the screen shows InvalidLicenseKey, and that HomePage never appears. That test needs `CloudServer.FreePort` to become internal.